The DBServices code carries redundant qualifications and unused imports. Generic constraints inside the DBServices.TemplDBSubordination namespace spell out TemplDBSubordination.ITemplDBSubordinateByCode in full, and several files import namespaces they never use. This should be tidied so the code reads plainly and compiles with the same meaning as before.

In this file, CheckFreeEntityFromCode and FreeEntityFromCode both constrain their type parameter to TemplDBSubordination.ITemplDBSubordinateByCode, even though the file already sits in namespace DBServices.TemplDBSubordination. The prefix adds nothing. The simple name resolves to the same interface from inside that namespace, so I can drop the qualifier without changing behaviour. The bodies stay as they are. FreeEntityFromCode still nulls templdb_Code and templdb_Version, and the check method keeps its existing logic. I prefer the short name over an alias or a using directive, because the enclosing namespace already brings the interface into scope.

The same pattern shows up in SaveEntity in a sibling file, so I shorten that constraint too. Elsewhere I remove usings that look unused, such as EntityClient, HSEQ, JCS, MRV and BaseLib.Entity. Each removal still needs a compile to confirm nothing depended on it. No new test is needed beyond the build and the existing suite passing unchanged.